The metrics user control's MetricAppearanceOptions flags enum has no named zero value, so "no grid lines" can't be expressed cleanly. The file also carries an unused using directive. Callers should be able to ask for plain metric charts with no appearance options, and the file should build cleanly.

MetricAppearanceOptions is marked [Flags()] and today defines only EnableHorizontalGridLines (0x1) and EnableVerticalGridLines (0x2). A default-initialised field or an "off" state therefore comes out as an unnamed 0. Declaring None = 0x0 is the usual convention for flags enums. It gives that state a readable name, prints it as "None" instead of "0", and lets markup or code assign it explicitly. The existing values keep their numbers, so anything that stores or combines them is unaffected.

The file also imports SolviRia.FinalBuilderServer.Metrics, which appears unused, much like the stale usings being cleaned up across the web project. Before dropping it I still need to confirm that nothing here resolves a type through that namespace. A test should check that the default value of the enum equals None. It should also check that a value with both flags set still tests true for each flag and false against None alone.